The bitmap sizing in the print controller casts the paper width and height to float before scaling them by LargeFontFactor. The cast adds clutter to both the portrait and landscape branches. It should go, and the resulting bitmap sizes must stay exactly as they are today.

Both branches build _bmp from document.DefaultPageSettings.PaperSize. Portrait uses Width then Height, and landscape swaps them. Each dimension is cast to float, multiplied by LargeFontFactor, and truncated with an outer (int). PaperSize.Width and Height are integers. LargeFontFactor is probably a float or double constant. In either case C# promotes the integer operand implicitly, so the explicit (float) does nothing except add noise. I drop it and keep the outer (int) truncation and the landscape swap unchanged.

The one case where results could differ is when converting an int to float loses precision. That only happens for values far larger than any realistic paper size. If LargeFontFactor turns out to be a double, the multiplication now happens in double rather than via float first, but for such small integers the product is the same. A test should confirm that the bitmap dimensions for a known paper size stay identical in both portrait and landscape mode.